When I edit an existing course, the teacher dropdown doesn't show who is currently in charge, so I have to find and pick them again. The form also accepts a course with no teacher selected. Editing should start with the current teacher chosen, and saving without a teacher should be refused with a warning.

Right now Cursos2_Load only fills the teacher combo through LlenarListadoProfesores. In modify mode nothing selects the course's current teacher, so whatever the combo defaults to is what gets saved, and the user can silently reassign the course. For modify mode (when agregar is false) I'll set cboxProfesores.SelectedValue from con.ProfesorPorIdCurso(idCurso) after the list is filled. I use ToString(), which assumes the combo's value member holds string ids; that needs a check. In btnAceptar_Click, a null SelectedItem gets caught before the name check and shows "Falta seleccionar el encargado del curso". That covers an empty list and a cleared selection. I'll also dispose the dialog after creating a new teacher.

Tests: editing course 1 and renaming it keeps teacher 2 and closes the form. A new course with SelectedIndex set to -1 shows the warning and leaves the form open.